The IsEnabled property on a PCB layer wrapper fails when the wrapped object is not a V7 layer: reading it dereferences a missing layer and throws, and setting it can do the same. For non-V7 layers it should read as disabled, and writes should be quietly ignored.

The constructor only assigns layerV7 when wrappedObject is a Basic.TV7_Layer. The existing comment admits that for any other wrapped object it stays null and IsEnabled dereferences it. The getter calls embeddedBoard?.GetState_TransmitLayersEnabled(layerV7.Data). The null-conditional guards embeddedBoard but not layerV7, so a non-V7 layer throws as soon as a board is present. The setter returns early when embeddedBoard is null or its I_ObjectAddress() is IntPtr.Zero. Otherwise it goes on through the data object, probably touching layerV7 as well.

I'll put a layerV7 null check ahead of the board call in the getter so that it reports false, and add the same check to the setter's early-return condition. I prefer this to assigning a placeholder layer in the constructor, because there is no meaningful V7 data for other layer types. I'll also update the comment. Tests should check that a non-V7 layer with a live board reads false and that setting it does nothing, while V7 layers behave as before.